The form's action and button handlers (reverse, detail, delete, new, start, stop, the personal account edit panel and button, and the reference number exit) each guard their call on the current state with a null check that first casts the state field to object. The cast adds noise and makes readers wonder whether something unusual about equality is going on. The handlers should read as plain null checks on the state field, while still doing nothing when no state is set and forwarding to the state otherwise. Other handlers' behaviour stays as it is.

Each of these handlers follows the same pattern: if mState is not null, call one method on it, such as Cancel, NextState with VarCom10.StateNavigation.NEXT_STATE, Delete, Create, StopCallback, Reload, SearchInvoiceOrCreditNoteAccount with true or false, or ReferenceNumberEditExit. The guard is written as a comparison of mState cast to object against null. Why the cast is there is unclear. Casting to object forces a reference comparison and skips any == operator the state type might define. So the cast either does nothing, or it is hiding a custom equality operator.

Before I drop the cast, I need to look at the declared type of mState and its base types for an overloaded == or !=. If there is none, the cast does nothing and removing it changes no behaviour. If there is one, the plain comparison would go through that operator. Then I must confirm it treats null the way a reference check does and does not dereference its argument. Otherwise a handler could throw or skip a call it used to make. I also considered switching to "is not null" or the null-conditional call, which would keep a reference check without the cast. But a plain != null matches the rest of the codebase's style and is the least surprising form, provided the equality check above holds up. I am leaving each handler's body, its comments and its signature alone. The same cast pattern probably appears elsewhere in this file, and it is worth a look for consistency, but this task only covers these handlers.

A test should pin down both branches for each handler. With mState null, invoking the handler does nothing and does not throw. With a state present, exactly the expected method is called, with the same arguments as today: NEXT_STATE for detail, false for the panel exit and true for the edit button click.